The document list page should build its toolbar from the core toolbar rather than the old ExtData one, using the toolbar visibility mode. Its link variable arrives as text, so an empty value must mean "no link" and any other value the numeric link id.

Right now the page imports ExtData and constructs ExtToolBar with the object code, BaseToolbarAdapter.Visible.TOOLBAR, 65535, 0 and lpm.LinkVar passed straight through as a string. I'm dropping the ExtData import so ExtToolBar resolves to the other toolbar type; I still need to check that the name resolves without ambiguity. The TOOLBAR member has to exist on BaseToolbarAdapter.Visible for this call to compile, so I'm adding it beside View and VPARENT in the same change. The constructor I'm targeting probably takes the link as a nullable int, so lpm.LinkVar needs converting before the call.

I map an empty LinkVar, as judged by Utils.IsStringEmpty, to null and otherwise use Convert.ToInt32. I'm not using int.TryParse because a non-numeric value would then quietly become "no link". With Convert it throws, and I expect LinkVar is probably always numeric when set, though the callers still need a look. A test should open the list page once with a link variable and once without, and check that the _dlModel script renders both times.